Variables in a questionnaire can currently be looked up only by numeric id. Callers that know only a variable's name have no direct way to fetch it. They should be able to get a single variable by name within the current questionnaire, cached just like the id lookup, and get a clear not-found error when no such variable exists.

Today the class has GetVariable(int), which checks questionnaireDataCache, takes an exclusive unit of work, checks the cache again, loads the row, and caches it. There is also GetVariables(), which deliberately bypasses the cache. Nothing looks up by name, so callers would have to load the whole collection and filter it, and that reload happens on every call. I want a name-based overload that follows the same double-checked pattern. It uses questionnaireDataCache.GetVariableByName, and I still need to confirm that this exists and is filled by CacheVariable. That way concurrent callers do not each hit the database, and the unit of work is always released in a finally block.

Names are only meaningful inside one questionnaire. So the query filters on Question.Block.QuestionnaireId matching project.Settings.Id, and SingleOrDefault will throw if duplicate names exist in that scope. A missing name throws ItemNotFoundException carrying the name. Tests should cover three things: a hit that comes from the cache on the second call without a database query, a miss that raises ItemNotFoundException, and a variable with the same name in another questionnaire that must not be returned.